IniFile cannot read or write its settings when the application runs under Mono on Linux, because kernel32's profile functions are not there. Reading and writing INI values should keep working there and behave the same way as on Windows.

Today IniWriteValue and IniReadValue call NativeMethods.WritePrivateProfileString and GetPrivateProfileString directly. Those are probably P/Invoke bindings to kernel32, so on Mono/Linux the first call likely throws DllNotFoundException or EntryPointNotFoundException. IniReadValue passes a 255-character buffer and "" as the default, so it relies on truncation and an empty string when the key is missing. I keep both methods as they are and point them at a small helper that wraps the same calls. This is better than checking the platform up front: Windows keeps the native path untouched, and the fallback runs only when the binding actually fails.

The fallback parses the file with IniParser. To match Win32 it looks up sections and keys without regard to case, keeps the first of duplicate keys, skips bad lines, trims the value, cuts it to size - 1 characters, and returns the default when the file, section or key is missing. On write it creates the file or section when needed and keeps the other lines. The IniParser package reference has to be added to the project. Tests should cover a missing file, a missing section, keys differing only in case, duplicate keys, truncation at 254 characters, and a write followed by a read-back.